The main form's start-play and recent-file code uses names that do not match what the form and its types declare. The empty-program result is called Empty, while StartPlayResult declares OK, EmptyProgram and Failure. The sign-info timer is kicked through a tick handler name that does not match the timer. The recent-file filter tests a PlayFile mode where the project's mode is PlayProgram. The form should build, report empty programs correctly, show sign play info as soon as play starts, and list .plym files in professional program mode.

The start routine records the display form's region in FormRegion before any check. It then asks the editor, through IsPlayProgramHasMedia, whether the program has media, and returns a result for an empty program without calling StartPlay. That result is StartPlayResult.Empty, but the enum declares OK, EmptyProgram and Failure, so I return EmptyProgram and update the two comments to use that name. The order stays as it is: FormRegion is still written first, so it updates even for EmptyProgram or Failure.

After a successful start in sign mode, the code enables timer_UpdateSignPlayInfo and calls a tick handler once, so the info shows without waiting for the first interval. The handler it calls is timer_UpdateSignMediaPlayInfo_Tick, which does not match the timer. The handler is probably timer_UpdateSignPlayInfo_Tick, and I will check that it exists with that name before I call it. The other option is to wait for the first interval, but that would drop the immediate refresh the comment promises.

The recent-file loop keeps a file when its extension matches the current PlayProgramMode. The professional branch compares against PlayProgramType.PlayFile, but other code in the form already uses PlayProgramType.PlayProgram for this mode. I point that branch at PlayProgram and leave PLAYFILE_EXTENSION (".plym") as the matching extension.

Callers that compare the start result against the old Empty name still need checking. A test should confirm three things. An editor with no media returns EmptyProgram, its StartPlay is never called, and FormRegion is still updated. In PlayProgram mode the recent list holds only .plym files, and the other modes keep their own extensions.